In ProfileControl, the timer field that defers the resize is just called `T`. Next to `T1`, `ScrollUp` and `ScrollDown`, the name gives no hint that its only job is to run `Resize()` after layout has caught up with a visibility or list change. Anyone reading the drop-down toggle or the profile-listing code has to go hunting for the tick handler to find out what `T.Start()` does. The field and its handler should get names that say what they are for. Behaviour should not change.

Right now `T` is a DispatcherTimer with a zero interval whose tick is wired to `T_Tick`. That handler stops the timer and calls `Resize()`. The summary comment on `T_Tick` already says why: the tick runs after the dispatcher's layout pass, so `Resize` reads `Panel1.ActualHeight` after the visibility change. `T.Start()` is called in two places. One is after `DropDown.Visibility` is toggled between Collapsed and Visible. The other is after `ListingHDDProfile()`, where an inline comment says the resize is deferred. The mechanism is fine. The trouble is only that the name hides the intent.

I'm renaming the field to `DeferredResize` and the handler to `DeferredResize_Tick`, which follows the existing `ScrollUp`/`ScrollUp_Tick` pattern in this class. I could instead call `Resize()` through `Dispatcher.BeginInvoke` at a layout-friendly priority and drop the timer. That would change timing behaviour, though, and this is meant to be a pure rename. `T1` is just as vague, but I don't know what it does yet, so I'm leaving it alone for now. I'll reword the summary comment so it names the new field, and keep what it says the same.

Every reference has to change together: the field declaration, the interval assignment, the tick subscription, the `Stop()` inside the handler, and both `Start()` calls. The handler is hooked up in code rather than XAML, but I still need to check the XAML and any other partial class file for `T_Tick` or `T`. To test, I'll check that the drop-down toggle and the profile listing both still resize the panel to the height measured after layout.